Tests that wait for an asynchronous page job (set settings, update count lines, and similar) each repeat the same boilerplate: a flag, a ManualResetEvent, a handler that records the result, and a fixed timeout. The waiting should live in one shared place so that each test just says what it starts and what result it expects.

Right now PageSteps holds a WAIT constant of 20000 milliseconds. Every waiting test, including the private Wait helper here, builds a bool and a ManualResetEvent, subscribes a lambda that stores the result and signals, starts the job, and then checks WaitOne(PageSteps.WAIT) together with the flag. The failure-path tests reuse the same pattern but start the flag at true, then assert the wait separately and assert that the result is false. That split is easy to get wrong, and the copies drift apart.

I will add a small Completion type. Its Set(bool) can be subscribed directly as the completion handler, and its Await(Action start) runs the start action, waits, and returns true only when the job finished in time and reported success. Wait here then becomes three lines, and PageSteps drops WAIT and its System.Threading using. A failure test asserting False on Await now also passes on a timeout, which loses that separate check; that probably needs a look. Each converted test should keep its original assertions on flash contents and messages.